The play log is hard to read as a record of the game. It prints every text assignment under the object's internal name, including text that is set but never visible, and it reports menu choices by object name ("[menu] > exit") rather than by the label the player sees. The log should instead record what actually comes on screen, in the words shown, so that tests and readers can follow the game as a player would, for example by finding "> EXIT" in the log.

At present `Game` subscribes to `TextMeshProUGUI.onTextChanged` and prints "[text] " with the object name and its text on every change. A `building` flag, wrapped around each scene's build callback, keeps scene setup out of the log. It also prints "[menu] > " plus the object name whenever `Toggle.onSelected` fires. Both hooks describe the scene's internals. A text can change several times within a frame, or change while it is hidden, and still be logged. A menu pick shows up as "exit" when the screen reads "> EXIT".

I want the log to follow the screen rather than events. After each `Host.Frame()` I'll take `ScreenTexts()`, the list of texts on screen right now, and print "[shows] " for each one that wasn't on screen after the previous frame. Then I replace `shown` with the new set. Because sampling happens only after a frame, the `building` flag and its wrapper around scene registration are no longer needed, and scenes register directly. The same check covers menus, since the highlighted label is just a text that appears. Every frame-driving path must go through the new `Frame()`, which means both `Frames` and the `Beat` loop. `Wait` already calls `Frames`.

There are some edge cases. A text that stays up is printed once, not every frame. One that disappears and comes back is printed again. A text that flickers within a single frame is never seen, which is the intent. If the same string appears twice in a frame in which it is new, it is printed twice.

Tests that look for "[menu]" or "[text]" lines need updating. The title test should now look for "> EXIT" in `Play.Log`. Other tests probably match on those old prefixes too and still need checking.